The example runner has no way to show the game's alert dialogs, and its label printer only covers a single object passed to it. Add an "alerts" screen to the example runner that shows each alert on screen with a heading, so the dialogs can be checked by hand.

At the moment, Main registers "fade" and "notices" and then calls a partial AddScreens hook. That hook is declared but never implemented, so it does nothing. PrintLabels takes one GameObject and prints the active labels beneath it. Alert boxes are parented under "Panel" on their own, and several of them can be visible at once. That means a caller would have to locate the right root every time. I want to register "alerts" directly, drop the empty partial hook, and swap PrintLabels for a Show(heading) that prints the heading and then walks every root from EngineHost.Roots(). That way each step of the alert screen prints exactly what is on screen, with no need to find individual objects.

Other callers of PrintLabels, probably the fade and notices screens, still need checking and switching over to Show. The new Alerts screen covers several cases: plain, modal, two-button, mini, loading, activation-code and download. Tests should verify that the mask closes a plain alert but not a modal one, and that the mini alert hides after its show time.